The WebProxy plugin is hard to read and maintain. The endpoint settings it uses have names like IsReady and b93 that do not say what they mean. UpdateServiceEndpointKey copies locals into second variables for no reason. Its query helpers carry numeric suffixes that hint at duplicates that do not exist. Anyone changing the service-endpoint lookup or the result wrapper has to work out what each piece is first. I want the plugin and the configuration it shares with other plugins to use clear, descriptive names, with behaviour left exactly as it is.

Today WebProxy passes `EndpointConfig.IsReady` to the `ExtensionPlugin` base constructor and sets the result wrapper's `Type` from `EndpointConfig.b93`. Neither name says what the value does. The boolean handed to the base is probably the switch for which client the base uses, so I'll rename it `UseSecondaryClient`. `b93` becomes `ResultType`, since it only fills `PluginResultWrapper.Type`. Both are shared settings, so the renames happen in `EndpointConfig` itself. Every reference has to follow: the solution `Delete` plugin passes the same flag, and the SMS plugin reads another oddly named member, `im`, as an entity name, which becomes `SmsEntityName`. I'll search the whole project for each old name rather than trust the places I already know about.

In `UpdateServiceEndpointKey`, `organizationService2` and `queryExpression2` are plain aliases of the parameter and the local query. I can use the originals directly. The helpers `CreateFilterExpression2`, `GetConditions3`, `SetCriteria2` and `GetEntities2` become the unsuffixed names. I considered leaving the helpers and only tidying the call site. But the suffixes suggest sibling overloads that a reader will go looking for, and dropping them is the point of the cleanup.

The main risk is a name clash. Before renaming I need to confirm the class has no existing `CreateFilterExpression`, `GetConditions`, `SetCriteria` or `GetEntities` with the same signature, otherwise the build breaks or calls go to the wrong method. I also have to find any other callers of the suffixed helpers. They are `internal static`, so something elsewhere in the assembly may use them. The query must stay the same: entity `serviceendpoint`, a single `name` Equal condition on `EndpointConfig.ServiceEndpointName`, the first match taken. If nothing is found, it still throws "ServiceEndpoint <name> not found". The `Success`, `Data`, `Message` and `Flags` fields of the result wrapper stay untouched, and only the source of `Type` is renamed.

Since this should change no behaviour, the tests should pin down what already happens. The first check is that `UpdateServiceEndpointKey` calls `RetrieveMultiple` with a query on `serviceendpoint` whose criteria hold exactly one condition on `name` with the configured value. It should also throw the same message when no entity comes back. A second check is that the wrapper's `Type` equals the configured result type. A third is that WebProxy and `Delete` still hand the same flag value to their bases as before.